When an ActiveMail account with messaging windows enabled fails the send-context check, the message editor still sends the mail directly instead of stopping. A failed context check should stop the send, leaving the message unsent and the editor open.

Today the account type, the DisplayMessagingWindows flag and the CheckBusinessResult(CheckSendMailContext(...)) call all sit in one condition. If the context check returns a failing result, the whole condition is false and control reaches the else-if branch. That branch calls MessageManager.SendMail for an ActiveMail account that was supposed to be handed back through CloseMessageEditFormAction. So the check that should block the send instead sends the message by another route.

I'll keep only the account type and display flag in the outer condition and put the context check inside that branch. Then a failed check just does nothing further, and CheckBusinessResult probably reports the error. I prefer this to adding a negated check to the else-if, which would duplicate the call. Other accounts, and ActiveMail without DisplayMessagingWindows, still reach SendMail. A test should make CheckSendMailContext fail and assert that neither SendMail nor CloseMessageEditFormAction is called.